On the camera dolly, looking up a node by a name that does not exist throws instead of returning nothing. Removing a node can also leave the default-node index pointing at the wrong node, or past the end of the list. Lookups should fail softly, and the default node should survive removals.

The string indexer passes `nodeNames.IndexOf(n)` straight into `nodes[...]`. For an unknown name that index is -1, so the list access throws. Callers probably want to test for a missing node instead of wrapping every lookup in a try/catch, so I'll have the indexer return null when the index is negative. The integer indexer stays strict. The removal method drops entries from `nodes` and `nodeNames` but never touches `_defaultNode`. Removing anything before the default shifts the list left, and the index then names a different node. Removing the default when it sits last leaves the index one past the end.

After the removal I'll decrement `_defaultNode` when `i < _defaultNode`, or when it is now at least `Length`. When the default itself is removed from the middle, it falls to the node that moves into its slot. Removing the only node takes the index to -1. Code that reads the default index still needs a look to see whether it copes with -1 when the dolly is empty. Tests should pin down four things: an unknown name returns null, removing an earlier node keeps the same default node, removing the last node when it is the default clamps the index, and emptying the dolly gives -1.